When the server settings form is opened and then closed with the timeout box left empty, the saved timeout should stay as it was. An empty field must never wipe or zero the stored timeout. Otherwise the app ends up with a broken connection timeout.

The existing test opens the Serwer form and reads the selected server, port, name and timeout. It goes back and checks that the IP and port in Opcje.o stay the same. It never checks what happens to the timeout when tbTimeout holds something that does not parse. A cleared box is the likely case. If the form parses the text on the way back and stores whatever comes out, Opcje.o.timeout could become 0 or throw. I want an empty or invalid value to be ignored, so the earlier 30 survives.

The form code probably needs a guard: save the timeout only when the text parses to a usable number. I still need to look at how it reads the field now. In the test, I'll clear tbTimeout before Back. Then I'll assert that Opcje.o.timeout is still 30, next to the existing IP and port assertions.